The Urdu scene tests only exercise touches under the default physics step. They never check the case where frames arrive faster than physics steps, where input can be missed or handled twice. The peacock test also never checks that the dance sound fires exactly once. Both gaps should be covered so a double-triggered one-shot or a lost touch is caught.

Today the monkey and peacock tests open their scene, send a touch, wait 0.5 seconds and check the animator bools and PointingHands. Each touch lands at whatever fixed timestep the harness uses by default. So if touch handling ever depends on physics callbacks, these tests cannot show a lost touch or a touch handled once per frame instead of once. When Time.fixedDeltaTime is large, several rendered frames pass between physics steps, and that is where such bugs would appear. I'll set Time.fixedDeltaTime to 0.1 before the touch in both tests and add a short comment in the monkey test saying why.

For the peacock I also want to pin down the sound. Asserting Playing("pecock_dance") only proves the sound is playing now. It says nothing about it being started twice. After the 6.5 second wait, once the dance bool has cleared, I'll assert that "audio: one shot on pecock_dance" is logged exactly once. This probably depends on the audio code logging that message. I still need to check that it does, and that the "set" command accepts Time.fixedDeltaTime. The other assertions stay as they are.